The card monitor loop and the PIN dialog carry small readability problems and compiler warnings. In the monitor, the counter that records the slot list size is named as if it counted tokens, so its comment has to explain the mismatch. A catch block stores an error code that nothing reads, and the dialog has a stray semicolon, redundant casts and a needless temporary. I want these cleaned up so the code reads honestly and builds without these warnings. The monitor and the dialog must behave exactly as they do now.

In StartMonitor the local iTokensPresent starts at 0. When startup finds a card, it is set to CheckedSlotList.Count after CardInserted fires. Each pass compares the current list count against it: a smaller count enters the shrink branch, which can fire CardRemoved and clear p_slot and p_token, and a larger count enters the growth branch. Both branches then reset it to the list count. So it holds a slot list count, not a token count, and the comment above it spends a sentence saying so. Renaming it to checkedSlotCount lets the name carry that meaning and shortens the comment. It appears in six places: the declaration, the startup assignment, both comparisons and both resets. Missing any of them would break the build or leave the old name behind, so I will rename every use.

The catch of TokenException binds ex only to copy ex.ErrorCode into a local that is never read, which produces an unused-variable warning. I could log the code instead, but that would add behavior to a path that today only ends the current pass. So I keep the catch filtered to TokenException, drop the binding and the dead local, and keep the comment saying other exception types are not caught there.

In the PIN dialog, the casts of ex.ErrorCode to CKR look redundant. Probably ErrorCode is already typed as CKR, but I still need to check its declared type before removing them, or the comparisons will not compile. The same applies to casting data.Label to object before calling ToString. The double semicolon after break and the temporary in validatePINLength are purely cosmetic and leave the 4 to 16 length check unchanged.

Since nothing should change at runtime, tests should pin down the existing behavior. A first pass with a non-empty list that startup did not report should enter the growth branch. Shrinking the list after removing the remembered slot should fire CardRemoved and clear both remembered values. A TokenException thrown during a pass should be swallowed while the loop continues. In the dialog, CKR_PIN_INCORRECT and CKR_USER_ALREADY_LOGGED_IN should still show the same messages.